Screen code has no shared names for the gamepad inputs it reacts to (up, down, start, A, B, and the left and right shoulder buttons). I want named input codes that compare directly against inpButton, so that menu and screen handling reads clearly and does not depend on raw hex values.

The class in the MyLanderObj namespace already defines the XINPUT_GAMEPAD_* bit constants as public const ints, such as XINPUT_GAMEPAD_X at 0x00004000 and XINPUT_GAMEPAD_Y at 0x00008000. Screens that compare against inpButton probably use those constants or literals directly. I am adding a public enum, inputcodes, whose members INP_UP, INP_DOWN, INP_START, INP_BUTTON_A, INP_BUTTON_B, INP_LEFT_BUTTON and INP_RIGHT_BUTTON each take the value of their XINPUT bit. I considered a separate scheme with values 0, 1, 2 and so on, but it would need a lookup step before every comparison. Tying each member to the XINPUT bit means a cast to int is all that is needed.

Each XINPUT value is a single distinct bit, so no two members collide. The enum does not carry [Flags], though, so combined presses have to be tested with bitwise masks and not with equality. The screen code that reads inpButton still needs updating to use these names. A test should check that each enum member cast to int equals its XINPUT_GAMEPAD_* constant.